Opening the partial grades page freezes the UI while notes are fetched, and it can hang or deadlock. Failed server responses are also treated as grade data. The page should load without blocking the UI thread and should only build the grid when the request succeeds.

Right now the page constructor (or setup method) starts CargarNotasParciales with Task.Run, then calls task.Wait() and reads task.Result before calling CerrarIndicador. That blocks the UI thread for the whole HTTP round trip. Inside the loader, ReadAsStringAsync().Result blocks again, and the method builds DataGridTextColumn objects, which probably touch the UI from a background thread. The fix is to post the work through Dispatcher.Dispatch with an async lambda. The loader then runs on the UI thread, awaits without blocking, and closes the indicator once it finishes. I prefer this to keeping Task.Run and marshalling every UI update back to the main thread. I also await the content read. The json != "" check alone lets an error body through, so I require response.IsSuccessStatusCode as well.

One edge case needs attention. If the request throws, CerrarIndicador may never run unless CargarNotasParciales catches the exception internally, so that still needs a look. A test should show the page appears at once with the indicator visible. It should also show that a non-success status builds no grid columns.